There is no way to list every internal command a command holds: the accessor only ever returns the visible ones, so anything that needs the hidden ones too has to dig through the dictionary itself. The accessor also has a side effect, since reading it can create the internal commands when none exist yet. It should simply report what the command holds, hidden entries included on request, and never build anything.

Right now `CurrentInternalCommands` filters `Keys` to entries whose `ToolkitMetaData` has `Visible == true`, casts each to `IToolkitCommand` and drops nulls. `GetInternalCommands(bool generateIfEmpty)` calls `CreateInternalCommands()` when `generateIfEmpty` is set and `m_InternalCommandsState` is `Empty`, and then returns that same visible-only list. So hidden commands are never reachable this way, and a read can quietly change state. I'm changing the parameter's meaning to `includeHidden`: the method becomes a pure query over the dictionary that skips the visibility test when asked. `CurrentInternalCommands` becomes `GetInternalCommands(false)` materialised with `ToList`, so its result stays the same. Once the generation call is gone, the `CytaVik.Toolkit.Execution` using is probably no longer needed.

The method now returns a deferred sequence instead of a list. A caller that changes the dictionary while enumerating it could fail, so callers should materialise the result first. Every current caller that passes `true` still needs a look, because it used to mean "generate if empty" and would now mean "include hidden"; any such caller has to trigger creation on its own. A test should pin down that a hidden entry is returned with `true` and left out with `false`, and that entries that are not `IToolkitCommand` are still skipped. It should also check that calling the method on an empty dictionary creates nothing.